When a player who is already in an arena or match accepts an invitation to another one, the request is not turned away with a clear reason. They should be told, in French, to leave their current arena or match before joining a new one. The wording should depend on whether rooms are named "arènes" or "matchs".

In the invitation-accept handling, once I confirm the inviter is still in ServerConnectedPlayers, I look up the inviter's room with GetRoomId. If it is non-null, I fetch srcPlayerInfo from ServerConnectedPlayers and build an error message. Nothing checks whether the accepting player, srcPlayerId, is already in a room. So someone already seated gets the same outcome as someone who is free, and never learns the real reason they can't join.

I'll add a branch ahead of the existing one. When both the inviter's roomId and GetRoomId(srcPlayerId) are non-null, I set errorMessage to a French sentence asking them to leave their current arena or match first. BasePage.Connector.IsRoomNameArena picks the gendered wording, "arène actuelle … une nouvelle" or "match actuel … un nouveau". The old branch becomes an else-if, so it behaves as before when the accepter has no room. Reusing errorMessage means whatever later sends it to the client probably needs no change, but that still needs a look. A test should pin both wordings and show that the old path is unchanged for an accepter who is in no room.